Code across the project names device types that the core device enum does not define. These include the LabSat file targets, plain file and SD‑card outputs, network and serial outputs, the fake LabSat devices used in testing, and the LabSat hardware variants with split bandwidth. Those references do not compile today. The enum needs to cover every device the callers name, with stable, distinct numeric values, so that the code builds and device selection works.

The device enum in Melmevo.SatGen.Core currently ends at TunnelSat = 51, and callers refer to members it does not have. I am adding those names, grouped into separate numeric bands: file and output targets from 61 to 68, the fake LabSat devices at 71 to 73, and the hardware variants from 81 to 91. I leave gaps between the bands so related devices can grow without being renumbered. Explicit values matter because these numbers may be persisted or compared. I still need to check that nothing earlier in the enum already uses a value in these ranges. Some names are awkward. LabSatCmpact is spelled that way, and File_LabSat3_Plus and SdCard_File_LabSat_3 use underscores. I keep each name exactly as the callers use it rather than tidying it, because renaming would break the call sites.

The output‑mode enum needs the same treatment for modes such as FileExport, Repeat, Live and Serial. There, order carries meaning: OutputService.CanAddToQueue treats modes that sort before Repeat (50) as queueable. That means those values have to be chosen against that comparison, and I need to confirm how CanAddToQueue actually compares them. Both enums now have a member called Serial, which is fine because they are separate types. A test should confirm that every value in each enum is distinct, that every name the callers use resolves, and that only FileExport and BulkExport are queueable.